The marker-positioning code in the Scouter component uses throwaway local names such as v, v2, v3 and v3b for the stick step, the pointer position, the screen-space offset and its world-space version. The comments explain the maths, but the names do not, so the drag and clamp logic is hard to follow and easy to break when edited. I want these locals renamed so that each name says what the value is, in both the mouse/stick branch and the other branch. The marker must behave exactly as it does now. The companion ScouterRect fade code has the same problem with its tint colour.

In Update, the right-stick reading is put in v, scaled by Time.deltaTime times 500, and added to Stick. When the mouse button is down or either stick axis is non-zero, the code builds v2 from Input.mousePosition. It forms v3 as anchor minus v2 plus Stick, and turns that into a world vector v3b on x and z, scaled by 20 over Screen.width. It then adds anchorB to get alvo, which is clamped to within 7 units of myRect. The other branch repeats the offset maths from t.position, without adding Stick. Nothing is wrong with the arithmetic. The names just hide the meaning, and v3b next to v3 invites mix-ups.

I will rename the locals to stickDelta, pointer, offset and worldOffset. These names match the existing comments, which already speak of the stick, the pointer and the offset. I will keep alvo, since it is used throughout the clamping code and renaming it would widen the change. The offset and worldOffset names appear in both branches, but each branch has its own block scope, so they do not clash, just as v3 and v3b did not. In the second branch I also want to drop the (Vector2) cast on t.position. That is only valid if t.position is already a Vector2, which is probably the case if t is a touch. If t.position turns out to be a Vector3, subtracting it from a Vector2 would probably not compile because of ambiguous conversions, so I need to confirm its type first. In ScouterRect I will rename z to tint in the fade coroutine, with no other edits.

Since this is meant to be a pure rename, a test should check that behaviour does not change. For a fixed anchor, anchorB, pointer position, stick input, screen width and myRect, the marker should land at the same clamped alvo as it does now. The ScouterRect fade should still run from red to black and end with black before the renderer is disabled.